When a column is reopened, or a template is applied, the rebar export loses the values that were loaded from the stored column data or the template. They come back as defaults. Loaded state and mounting data should survive the reload, while a fresh selection should still start clean.

Right now, after the top bar set is filled, this handler calls Reset on StateBlock, SectionParams, BarLayout, AreaList and MountingList, and only then calls Validate on the first four. The reset wipes whatever a template or the column's stored data put into those blocks just before. The comment says the reset keeps results from an earlier selection from mixing in. But when it runs this late it also throws away legitimate loaded values. MountingList is reset and never validated, so its hooks are never resolved against the freshly filled lists.

I am dropping the late resets and relying on the reset that happens for fresh data at the top. That path probably still needs a look to confirm it covers a new selection. Validate alone then keeps the loaded or default values and resolves bars and hooks, and I am adding MountingList to it. Tests should check that a reopened column keeps its stored values and mounting entries, and that a new selection with no stored data still gets clean defaults with nothing left over from before.